When compression is enabled, incoming messages are decoded using the byte count of the compressed receive buffer rather than the decompressed data. The resulting text is truncated, or the decode fails outright, before the event DTO is parsed. Compressed messages should decode in full, the same as uncompressed ones.

Right now the receive path appends the payload into m_receiveBuffer. When m_useCompression is set, it decompresses m_receiveBuffer.Buffer with ZlibStream.UncompressBuffer and then decodes UTF-8 from that result using m_receiveBuffer.Length. That length is the size of the compressed bytes, which has nothing to do with the decompressed array. A decompressed message is usually longer, so the string gets cut off and the later _cleanJavaCollections and DTO parsing probably see broken JSON. If the decompressed data were ever shorter than the count, GetString would throw on the range.

My fix is to pick the count by mode. With compression I decode all of retMsgBytes, since UncompressBuffer probably returns an array sized exactly to its output. Without compression I keep m_receiveBuffer.Length, because the raw Buffer is likely over-allocated and its tail is unused. A test should send a compressed message whose expanded size is larger than its compressed size and check that the whole string comes back. It should also check that uncompressed messages still decode only the valid bytes.